The caption-bar gradient setup in the viewer renderer is hard to read. In both the active and the inactive vertex builders, the colour used for the lower edge of the bar sits in a local called `color1`. That name says nothing about its role, and `color` right next to it makes the two easy to confuse. I want the local names to say which edge each colour belongs to, so the gradient's intent is clear at a glance. This is part of a wider cleanup of vague locals across the viewer. Rendering must not change in any way.

Both vertex builders follow the same pattern. They read a top colour into `color`, build a second colour into `color1`, and register a four-vertex `TriangleStrip` `ColoredPrimitive` under `CaptionComponents.Gradient` or `CaptionComponents.InactiveGradient`. They then append two vertices at y = 1 with `color` and two at y = -1 with `color1`. In the active builder the second colour is `HeaderColor.NewAlpha(100)`. In the inactive builder it is `BackgroundColor.NewAlpha(128)`, so the bar fades toward the background rather than the header. The existing comments already explain this, but `color1` hides that the value is only ever used for the bottom edge.

I'll rename `color1` to `bottomColor` in both methods and leave `color` as it is. Since `color` is then the only other colour local, it reads clearly enough as the top colour. Renaming it as well would widen the edit for little gain. I also considered pulling the shared four-vertex code into a helper, because the two methods differ only in the primitive key and the two colours. That would change structure rather than just naming, though, and this pass is meant to be pure renames, like the other renames in the same sweep (`flag`, `result2`, `vector2`). So I'm keeping both methods intact.

Each rename is local to its method and covers the declaration plus the two bottom vertex constructors. I need to update all three uses in each method, or it won't compile. There's nothing else to touch. A useful test would build the vertex list and dictionary for both components and assert the following: the vertex order; y = 1 vertices carrying the header or inactive-header colour; y = -1 vertices carrying the colour with alpha 100 for the active bar and 128 for the inactive bar; and the primitive's start index and triangle count of 4 staying unchanged.